In GetReleaseState, the local lookup table is called stateMappingArray, but it is a Dictionary and not an array. The name misleads anyone reading the code. It should have an accurate name, and the method should behave exactly as it does now.

GetReleaseState builds a Dictionary from status strings such as "WITHDRAWN", "READY_TO_DOWNLOAD" and "DELETE" to EReleaseState values. It checks the key with ContainsKey, returns the match, and otherwise throws an ArgumentException naming the status. The only problem is the variable name stateMappingArray. The "Array" suffix suggests indexed storage, which makes the keyed lookup harder to read. I'm renaming it to stateMapping, which states what it is. The same cleanup is going into the watcher code, where rcontent becomes responseContent.

I'm keeping this a pure rename. I could switch to TryGetValue, hoist the dictionary into a static field, or compare case-insensitively, but each of those changes behaviour or scope and belongs in its own change. The variable is local, so nothing outside the method depends on its name. Existing tests, if there are any, should still pass unchanged: every known status maps to its enum value, and an unknown status throws ArgumentException with the same message.